The hero tests rely on a hand-built scene helper that duplicates, imperfectly, the level scene the example project already describes. It also finds the hero, its controller and the LevelManager by global lookups. The flying test loads "level-flying" through this old helper. It should instead use the example's level scene and add only what a flying level needs: scrolling bounds, the camera's boundary components, and a hero that flies and shoots by HeroFlyController instead of PlayerShoot. The test should then reach the hero and LevelManager through that scene.

Today the flying test calls Level.Load("level-flying", false, typeof(FlyAK)) and depends on the shared helper having already put a FlyingLevel, the ProCamera2D boundary components and a flying hero into the scene. After the load it reaches the hero through Level.Hero, a tag lookup, and the LevelManager through FindObjectOfType. The shared helper is being cut down to the example's LevelScene plus small per-job additions. Level.Hero and the builder that used to know about flying are going away, so this test has to state its own flying setup.

I'll write a static Flying(Example.LevelScene s) that edits the scene's prefabs before they are instantiated. It adds a FlyingLevel to the GameManager prefab with two bounds at x -16 and 16 and a ScrollSpeed of 5. It adds ProCamera2DNumericBoundaries to the camera, plus a disabled ProCamera2DGeometryBoundaries. On the hero prefab it destroys PlayerShoot, adds HeroFlyController with its animator taken from the prefab's children, and sets HeroController.IsFly. The test then calls Level.Armed(Flying, "level-flying", typeof(FlyAK)), following the pattern the flame tests use. Keeping this setup local to the test file is better than keeping a flying branch in the shared helper, which is exactly the coupling being removed.

Object.Destroy on a prefab component may be deferred rather than immediate. I still need to check that PlayerShoot is really gone before the hero is instantiated, or the two shooters could conflict. The assertions stay the same: the left bound and the camera scroll, the hero moves and shoots, FlyAK's charge falls below 300, and after s.LevelManager.RespawnPlayer() the left bound is back at -16.